The gap-filling option handlers carry misleading names. The "Calculate Q2" option is gated by a method called SaveResultsEnabled, even though that method decides whether Q2 can be calculated. Names should match what each option does, so maintainers can trace option-to-handler wiring without confusion.

Right now the CalculateQ2 option node runs CalculateQ2RequestAsync, but its can-execute check is SaveResultsEnabled. The doc comment on that method says Q2 is calculated for a model made by a fit (trend or QSAR). Its body checks that the state is idle, that a prediction exists, and that the approach is not ReadAcross. The logic is right and the name is wrong, so I only rename it to CalculateQ2Enabled. The behaviour does not change.

The same kind of mismatch shows up in nearby handlers, and I fix those in the same pass. UseTargetDataForPrediction calls ExecuteClearResults, the recalc-equation handlers call EnableRbPenalty and DisableRbPenalty, and the confidence-range tool calls ExecuteDisplaySelectablePropertyLabelsCommand. Each rename has to be matched by its declaration, which probably lives in other partial files of the view model, so the build will catch any name I miss. I change names only, not logic. A test should confirm that CalculateQ2 stays disabled for ReadAcross and when no prediction exists.